Searching SAT records with no movement selected misbehaves when only one of the RFC filters (issuer or receiver) is filled in. If the issuer field is left null, the search fails with an error. If only one field has a value, every record comes back unfiltered. The search should return records matching whichever RFC filter the user supplies, and should skip RFC filtering when neither is given.

When `ParametrosBusquedaSQL.Movimiento` is empty, the code decides whether to filter by calling `Count()` on `RFCEmisorRazonSocial` and `RFCReceptorRazonSocial`. These are strings, so `Count()` is LINQ over characters. It throws on null, and a null issuer fails before the receiver is even checked. If the guard passes, the predicate ORs the two sides, and a null side becomes `Contains("")`, which is always true. So with only the issuer given, the receiver branch matches every row and the filter does nothing. An empty-string field behaves the same way through `Contains("")`.

I'll guard with `string.IsNullOrEmpty` on both values and make each side of the OR false unless its field has a value. Then a missing filter drops out instead of matching everything. I'm keeping the OR between issuer and receiver because that matches the existing intent when both are supplied. Null and empty are now treated alike. Whitespace-only input still counts as a value, and I'm not changing that here. Since `sat` may be an IQueryable, I should check that `IsNullOrEmpty` on the captured parameter still translates. It probably does, as it evaluates on a constant. Tests should cover issuer only, receiver only, both fields set, and both null or empty. The last case must return the unfiltered set without throwing.